The purchase reception service no longer builds: the reception totals it reads from its totals result use member names that the result type probably no longer has, and it still imports the purchases services namespace. Receptions need to post again with the same totals, meaning line totals plus fees that have no supplier.

When a reception is validated, the service sets reception.TotalHT to receptionTotaux.TotalHT plus the MontantHT of fees whose SupplierId is null. It sets TotalTVA the same way from the TVA amounts, and TotalTTC is HT plus TVA. The comment notes that these fees are still posted even when the total is zero. The totals object now probably exposes its amounts as Ht and Tva, so the old member names no longer resolve. The using for Mon_Gestionnaire_Pro.Services.Purchases is probably left over or clashes with a name in Services, and I still need to check which. I will read the new member names and drop the import. I could add alias properties named TotalHT and TotalTVA to the totals type instead, but that would keep two names for the same amount.

The arithmetic stays the same. Fees that have a supplier stay out of these totals, and a reception with zero totals still reaches the accounting step. I need to check the other callers of the totals type for the same rename. A test should take a reception with both kinds of fee and check that TotalHT equals the line HT plus the HT of the supplier-less fees only, that TotalTVA follows the same rule, and that TotalTTC equals their sum.